When a controller address cannot be reached, the RPC client gives no sign of it until the first procedure call, so failures show up late and away from where the connection was asked for. An unreachable server should be reported as soon as the client is created.

Right now the RPCClient constructor only stores the destination, port and stream flag, and the connection opens on the first call. A bad address is therefore found only in whatever code happens to call first. That code is far from where the caller picked the address, and it cannot tell a dead server apart from a failed procedure. I want the constructor to call connect() itself. I also want it to turn a SocketException into a java.io.IOException, so callers see the same kind of exception they already handle from calls.

Connecting in the constructor means creating a client can now block. Callers that want a time limit, such as the new ConnectThread, build the SYMbolAPIClientV1 on their own thread and close it if it arrives late. I still need to check that call() won't reconnect a client that is already open, and the class comment has to change to match. A test should point a client at an unreachable port and check that the constructor throws IOException before any call is made.